The drawing-mode enum knows only GDI, GDI+, the two Direct2D modes and Invalid. The OGR wrapper also offers mixed GDI/GDI+ and extended GDI+ drawing, and it and the SHP layers spell modes differently. Their settings must map onto this enum without losing information.

Today the enum has Gdi, GdiPlus = 1, D2DSoftware = 2, D2DHardware = 0xfe and Invalid = 0xff. The mixed mode and the extended GDI+ mode have no value at all. Names such as Gdip, Legacy, All or Unknown fail when read by name, probably through Enum.Parse. I could write a separate translation table in the wrapper. Instead I put the two new modes into the enum as MixedGdiGdiPlus = 3 and GDIPlusEx = 4, which collide with none of the existing numbers. The other spellings become aliases of existing or new members, so parsing by name just works. The stored numeric values of the old members stay as they are.

Aliases have one catch. ToString on a duplicated value may return either name, so nothing should rely on round-tripping names. Any switch over this enum probably needs a look for the values 3 and 4. Tests should check that every alias parses to its intended value and that the existing numbers are unchanged.